Importing item barcodes for a consignment can leave two items with the same scan code. An item that matches no imported barcode is handed the next one by position, even when another item already holds that code. Each item must end up with a distinct barcode.

In UpdateConsignmentBarcodes, x walks through the imported items by position. Any consignment item whose current scan code is not among the imported barcodes takes items[x]. Nothing checks whether items[x] is already held by another item. Take a booking "BC1" with two items, whose codes are probably BC1001 and a second generated code, and an import of BC1001 plus NEWBC1. The unmatched item is then likely given BC1001 too. I want the loop to skip import barcodes that some item already carries, compared case-insensitively. Each code it assigns should count as held from then on. When items run out, the remaining unmatched items still keep their codes. The fix belongs in the helper. Reordering the input or deduplicating afterwards would still leave the position walk handing out taken codes.

The test books that consignment with two items and imports BC1001 and NEWBC1. It then loads the consignment's items, sorts their scan codes, and asserts they are exactly BC1001 and NEWBC1. That pins down that the held code is skipped and the unmatched item receives the new one.